The test host's lookup helpers always pick the first match. When a list shows several rows with the same object name, or several instances of the same component, a script can only reach the first one. Scripts need a way to point at a specific one, for example the third row of a list, using a simple count from 1 in the name they already pass.

Calling handlers also fails in two cases. Methods that take a callback a script cannot supply are never matched. Methods on plain game classes that are not components, but are reached through a static Instance, cannot be called at all.

Find currently returns the first active GameObject whose name matches, or failing that the first one with the name at all. Call splits the target at the last dot. It resolves the class with SceneBuilder.FindType and picks the first method whose name fits and whose parameter count fits the given args. For instance methods it grabs the first component of that type, active first, then any. Nothing lets a caller choose among duplicates. List rows are usually clones sharing a name, so tests can't get past row one.

I'll accept a suffix in brackets, NAME[N], counting from 1, and strip it before matching. A small helper can parse it by reference. It finds the last '[', checks that the string ends with ']', and parses the number invariantly, giving 1 when there is no suffix. Using the last bracket keeps names that contain brackets earlier in them working, provided they don't end in one. In Find I skip N−1 among the active matches. I keep the inactive fallback only when N is 1. An inactive fallback for the N-th would be ambiguous, so asking for a row that doesn't exist returns null rather than some hidden object. Call gets the same treatment on the class part, before the dot, so "Row[2].Click" addresses the second active component. If int.Parse is handed a malformed index it throws, which I think is acceptable for a test script.

For parameter matching, a delegate parameter is something a script string can never fill. So I'll stop counting delegates as required when comparing against args.Length. When such a trailing parameter is left unfilled, the value currently comes from DefaultValue. For a non-optional parameter that isn't a meaningful default, so I'll pass null unless the parameter is optional. Many game handlers accept a null callback. The ones that don't will fail in the method itself, which at least points at the real cause.

Instances are only looked up through GetComponent when the type really is a Component. Otherwise GetComponent on a plain class is meaningless. For those types I'll read a public static Instance property, since that is the singleton pattern the game seems to use. If it is missing or null, I throw a clear "no X.Instance" error. The N-th index doesn't apply there. The other changes guard UIManager and CharAnimationLobby so they return null from m_Hero when GameManager.Instance is null. That probably matters because more handlers can now be reached in scenes where GameManager hasn't been created.

Tests should check several things. Find("Row[2]") returns the second active Row, and Find("Row[5]") returns null when only fewer exist. A plain name behaves as before, including the inactive fallback. Call with an index targets the right component instance. A method with a trailing delegate parameter is matched and receives null. Calling an instance method on a non-component class goes through Instance and throws the expected message when Instance is null.